The combined server-model test checks Captcha and DeviceSettings parsing in the same method as the event, carton and third-party checks. We no longer want the suite to guarantee those two models' parsing, and their assertions make the test brittle. The remaining checks should keep passing.

Today the test builds a Captcha from a JSON object with CAPTCHA, CAPTCHA_KEY and CAPTCHA_AUDIO, and asserts the tuple of base64Image, key and base64Voice. It also builds a DeviceSettings from SERVER_URL, OPEN_AUTO set to 'T' and LOG_LEVEL, and asserts OpenAuto is true. Any change to how either model reads its fields breaks this one long test. That failure then hides whether the checks after it, such as the ThirdPartyData parse, still hold. The sibling job test is dropping similar configuration-model checks (MQTT, sensor template, Wi-Fi profile, privacy status, SDK config), so the trimming should stay consistent across both.

I will delete the two blocks rather than rewrite them against new expectations. Rewriting would keep pinning behaviour we don't intend to promise. The event assertions before them stay as they are, and so do the CartonInformations count and tracking-number checks and the ThirdPartyData parse after them. One thing is lost: nothing here will pin the 'T'-to-true mapping for OpenAuto. I still need to check whether any other test covers that string-to-bool convention. The test should then run green with only the remaining models exercised.